When the master plan view is showing and I use Open Template, the template does not load into the active project. It should load the same way it does from the normal Gantt view, and it should not fail just because a different view is in front. A test should confirm that the template's tasks end up in the project.

In Main, the code that runs after the OpenTemplates dialog takes the project gantt from MainSplitter.Panel1.Controls[0]. It does this in the plain-open branch with an "as" cast and in the add/insert branch with a direct cast. Once the master plan view is shown, the first control in that panel is probably no longer the UCProjectGantt. So the "as" cast gives null and the call on u fails, or the direct cast throws. The fix is to resolve the gantt through ViewsPanel[0] in both branches, so whatever is on screen does not matter. Checking the type and skipping would only hide the problem. Separately, the baseline drawing code creates a TimeItemLayout only when one already exists, which is backwards. It has to be flipped to "== null", or setting Color fails on views that draw baselines.

The test builds a template containing one task named "Spec" and saves it as a .ptmp in SaveTemplate.TemplateFolder under a unique name. It then switches to masterPlan, picks the template by file name in the dialog's list, and confirms the dialog. It deletes the file, then checks that the active container's non-empty tasks are exactly "Spec".